The designer's shared definitions lack several values that documents and the repeat feature depend on. There is no single place for how YES/NO flags are spelled in saved documents, for a repeater's three axis indices, for the letters that name repeater types, spacing kinds and view orientations, or for how program-set attributes are parsed. Without them, the repeat panel, document reading and drawing code can disagree. Older files that stored a repeater's type as a character code under InitiallyWas must still open as the right kind of repeater.

The constants class currently ends with the rendering-pass numbers and Invalid. It has face codes and the ForceExpressionForm and IgnoreExpressionForm parse states, but it names none of the values the repeater and document code need. I am adding them next to the existing definitions so every reader uses the same letters and indices. Scattered literals are the alternative, and they drift. The document flag strings have to be NSString, which is a reference type and cannot be const, so YESNSString and NONSString become static fields built with ns(). Everything else is a plain const char or int. The summary records the reading rule: any text other than the YES string counts as NO.

The axis indices are 0, 1 and 2, in the same order as XAxis, YAxis and ZAxis, so per-axis count arrays can be indexed either way. The repeater type letters are 'R', 'C', 'S' and 'T', the same characters the repeat panel's buttons create. The comment notes that older files kept the character's code under InitiallyWas, so reading code probably still needs a fallback from that number to the char. Orientations deliberately reuse the face-code letters. That means DesignerRight and DesignerRowRepeater share 'R', and DesignerUnrotated and DesignerTilesRepeater share 'T'. Callers must never compare values across those groups. I put the parse states in a nested ExpressionDataType class. Bounds map to ForceExpressionForm and index values to IgnoreExpressionForm, so indices are never morphed.

A test should pin the exact characters and indices, because saved files depend on them. It should check that a flag written as "YES" reads true and any other text reads false. It should also confirm that an old document with only InitiallyWas set opens with the correct repeater type. Code that uses these names still needs a look to make sure it agrees with them.